In the sprite descriptor parsing of RenderObject_Sprite, the index variable is called slashIndex, but it first holds the position of the "@" offset marker and only later the "/" between atlas and sprite. The name misleads anyone reading or extending the parser. It should get a name that fits both uses, with parsing behaviour left exactly as it is.

The code reads spriteDescriptor in two passes. First it looks for "@". If one is found, it sets hasCustomOffset, cuts the descriptor down to the trimmed part before the "@", and tries to parse the rest as a Vector2 through DEMath.TryParse. Then it reuses the same integer to find "/" in tempDescriptor and splits it into a trimmed atlasId and a spriteId. The variable is called slashIndex, which fits only the second pass, so anyone reading the first block could think it is looking for a slash. I want one name that fits both separators, so I am choosing separatorIndex. Splitting it into two variables would also work, but it adds lines without making anything clearer, and the variable is already reused on purpose.

This is a rename only. Every comparison against zero, every Substring bound and every Trim call stays the same. Other files are getting the same treatment, with names that describe what a value holds. Nothing outside this method uses the local. The existing parsing of cases such as "atlas/sprite@x,y" should keep working unchanged. A test, if one exists, would check that.